In the message list, a new message whose timestamp equals one already listed never appears; it is silently dropped. Messages can arrive in the same moment, so conversations can lose lines. It should appear right after the existing message with that time, keeping the list in order. Separately, each message bubble allocates an Arial Black font only to measure its text and never releases it, so GDI handles pile up over long sessions.

The insertion loop walks MessagesList's existing items, parses each stored full date from updateTime.Content into cachedDate, and compares it with newDate. When rlst is below zero it inserts before that item and returns. When rlst equals zero it also returns, before reaching MessagesList.Children.Add, so the new item is discarded. The fix is to continue past equal entries instead. The loop then either finds a later item to insert before or falls through to Add at the end. Several messages sharing one timestamp therefore keep their arrival order. A test should add two messages with an identical time and check that both are listed with the second after the first. It should also check that a message later than all existing ones still lands at the end. One edge case is an entry whose content fails to parse: TryParse leaves cachedDate at its default, and this change does not alter how that compares. I am adding a short comment on the equal case.

Both bubble builders, one measuring at size 10 and one at size 8, pass a freshly constructed Font to TextRenderer.MeasureText and let it go. I wrap each in a using block. The measured size then feeds the same width logic as before, and the font is disposed right away. Caching a shared font would also work, but a local using is simpler and keeps each method self-contained.